The ElreVia platform assemblies now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The online script driver still imports, declares and references everything under the old root. That covers its using directives, its own namespace, the XML doc cref targets and the fully qualified call into the component model's dependency injection. Against the renamed platform it no longer compiles, and its doc links point at types that do not exist. The driver should build and resolve its dependencies against the new root namespace, just as the other plugins being moved over will.

Today this file pulls in thirteen platform namespaces through _3S.ElreVia.* using directives, from Core, Breakpoints, Online and Security through OnlineUI, ScriptEngine and LicenseManagement. It also declares itself as _3S.ElreVia.ScriptDriverOnline. The DependencyBag constructor fills its injected members by calling _3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies with a fully qualified name. The doc comments cite _3S.ElreVia.Core.AP and _3S.ElreVia.Core.ComponentModel.IDependencyInjectable. Once the platform root moves to PELTELOR.ElreVia, every one of these fails to resolve.

The fix is a mechanical rename of the root segment from _3S to PELTELOR, keeping every sub-namespace path the same. A namespace alias or a shim that keeps the old name alive might look tempting, but the other plugins I'm touching are being renamed the same way. Matching them keeps the codebase on one root. The fully qualified InjectDependencies call has to stay qualified, not be shortened through a using. Inside this namespace a bare ComponentModel would probably be ambiguous between the namespace segment and the class of that name, which is why it was spelled out in the first place. I'm also moving this driver's own namespace to PELTELOR.ElreVia.ScriptDriverOnline, as the device-object script driver does. Anything that refers to the driver's types by full name, such as plugin registration, reflection lookups or config files, still needs a look so it follows.

The cref targets in the doc comments don't break the build in every configuration, but they would silently point at nothing, so I'm updating them too. Plain string occurrences of "_3S" elsewhere in the file, if there are any, also deserve a search. The compiler won't catch those.

For verification, the main check is that the project compiles against the renamed assemblies with no leftover _3S references. A useful test constructs DependencyBag and confirms that InjectDependencies populates its mandatory providers through the renamed component model. The test should also confirm that the plugin is still discovered under its new namespace.